Verbose log messages are written no matter what logging level is configured, even when the level is None, so Error, Warning and Info settings get flooded with verbose detail and None doesn't silence anything. Verbose output should appear only when the level is Verbose or NoStack. Writing a log entry also shouldn't fail after the log file has been closed for reinitialisation.

The verbose branch of the level switch sets logThisMessage to true for every eLogLevel case, and the comment above it says so outright. Setting the level therefore has no effect on verbose messages. I want Error, Info, None and Warning to suppress them, and Verbose plus the case just before Error (probably NoStack) to keep them. The default branch stays true, and I'll leave it alone. I also need to update the comment so it matches. A per-case edit fits the way the switch is already written and doesn't touch the other message types. A test should check that a verbose message at None, Error, Warning and Info writes nothing, while Verbose and NoStack still write it.

There's a second problem in the reset path. It flushes and closes _streamWriter and then calls InitLogger(), but the field still holds the closed writer. If InitLogger doesn't assign a new writer, which still needs a look, the next WriteLine would hit a closed stream. I'll null the field after Close and have the write step return early when it is null. That drops the entry instead of throwing, which I think is better for a logger.